ScrollRectMoveFollow is cluttered with "Token / RID / RVA / File Offset" comments above every member. They carry numbers that mean nothing to anyone maintaining the script and bury the real code. The class should read cleanly, with no change in behaviour.

Each member of ScrollRectMoveFollow has a comment of numeric tokens and RIDs above it, and on Awake and Update it also gives RVAs and file offsets. That covers the class, Awake, Update and the TargetView, SelfScrollView and moveDt fields. Nothing in the project reads these as documentation, and they say nothing about intent. They only make the file longer and make real comments harder to spot.

The fix is to delete those comment lines and nothing else. Awake still fetches the ScrollRect and sets its movementType to Clamped. Update, the null check on TargetView and the three fields stay as they are, with the same names and visibility. That matters because the public fields TargetView and moveDt are probably set from the Inspector, and renaming them would break that. The other scripts that carry the same marker comments, UIFadeEffect and GameSimpleBar, get the same cleanup. Their hand-written explanatory comments stay. There is no behaviour to test here. It is enough that the project still compiles and that any scene using the component keeps its serialized values.